The map screen widget, mapuiWidgetCs, is hard to read and easy to break. Its key codes are bare numbers (16, 64). State switches use raw integers such as 3 and 5. The map slide animations are requested as 0 through 3. Several locals have throwaway names like sss, ttt and config. Some related widgets and UtilsShare have the same problems.

I want these spots to say what they mean, with no change in behaviour. A reader should be able to tell which key, which game state or which slide direction is meant without digging through other classes. This makes future edits less likely to pick the wrong number.

Today mapuiWidgetCs defines KEY_ENTER as 16 and KEY_ESCAPE as 64 as its own private constants. The return-to-role-select path calls GameState.GetIns().SwitchState(3). When the player lacks stamina, the widget sets UtilsShare.GetUtils().nextUtilsState to 5 before showing the "需要…体力" popup. The map paging code calls mapJSAPI.actionPotionRun with 2 or 3 for the outgoing map and 1 or 0 for the incoming map, depending on whether _add is 1. None of these numbers explains itself. Each one is a copy of a value defined elsewhere, so if the owner renumbers, this widget quietly drifts out of sync.

The fix is to point each literal at the constant owned by the class that defines the meaning. The key codes become InputManager.ENTER and InputManager.RETURN. The states become GameState.GS_ROLE_SELECT and GameState.GS_SHOP_MENU. The slide directions become mapScenesUI.ACTION_MIDDLE_TO_LEFT, ACTION_MIDDLE_TO_RIGHT, ACTION_RIGHT_TO_MIDDLE and ACTION_LEFT_TO_MIDDLE. I keep the local KEY_ENTER and KEY_ESCAPE names so the key-handling code further down doesn't change. Only their initialisers move to InputManager.

I could instead define a second set of named constants inside mapuiWidgetCs. That only relabels the duplication. musicWidgetCS and pauseWidgetCS carry the same copies, so I'm applying the same treatment there too: InputManager.UP/DOWN/LEFT/RIGHT, GameState.GS_GAME_MENU, GS_COUNTDOWN and GS_GAMEOVER, and StarsWidgetCS.MAX_STARS in place of the 3 in the mission loop. UtilsShare gets it as well, with GS_SUCCESS, GS_GAMEOVER, GS_ATTRIBUTEUPGRADE, GS_GAME_MAPS, GS_ROLE_SELECT and GS_Loading_Buy_Menu in its state comparisons.

The mapping itself is the thing I must get exactly right. ENTER must equal 16 and RETURN must equal 64 in InputManager, and I still need to confirm that. GS_ROLE_SELECT must be 3 and GS_SHOP_MENU must be 5. In mapScenesUI, LEFT_TO_MIDDLE must be 0, RIGHT_TO_MIDDLE 1, MIDDLE_TO_LEFT 2 and MIDDLE_TO_RIGHT 3. I'm inferring the direction names from the pairing in the paging code, where _add == 1 sends the old map 2 and the new one 1. That inference needs checking against mapScenesUI's actual switch before I trust it. If any of these constants don't exist yet, they have to be added with those exact values. For the const fields, each one must be a compile-time constant, not a static readonly, or the const initialisers won't compile.

The renames are purely local. In widgetAddChild, config becomes go. The save-key string sss becomes show_string. The popup text ttt becomes pop_text. In the star/level-lock branches, the strings named limit_num become limit_str. That last rename matters for readability because the outer branch already uses an int limit_num in the stamina message. Reusing the name for a string in sibling scopes is legal, but it is confusing.

UtilsShare also has one small cleanup: (long)long.Parse(x.ToString()) becomes long.Parse(x). That is equivalent only if sessionIDStringsTimes holds strings, which I should verify. Nothing here should alter runtime behaviour. A test pass should cover Enter and Escape on the map screen, paging left and right to check the slide directions, the low-stamina popup jumping to the shop, and the back button landing on role select.